The DNS endpoint selector hard-codes 53 as its default listen port, apart from the port the generated SRSP configuration uses. If one changes, the other can drift. The default should come from the single configured DNS port. The port-collision failure path should also be simplified.

Today SrspDnsEndpoint.Select defaults its port parameter to a literal 53. It tries each candidate loopback address, which by default is 127.0.0.1 through 127.0.0.8. If all of them fail, it throws SrspDaemonStartException with reason "port_collision" and a message naming the port and the last socket error. The literal duplicates the port the TOML writer emits. The intent is for SrspTomlWriter.DefaultDnsListenPort to be the one source, so I point the default parameter at that constant. That constant is presumably the one the writer uses; that still needs a look. A constant is a valid default parameter value in C#, so callers that omit the port keep compiling unchanged.

The throw currently routes the reason through a local `const string reason`. The local adds nothing, so I inline it. The reason string and message text stay identical, which keeps anything that matches on "port_collision" or the "local_dns_port_collision" prefix working. A test should pin that calling Select without a port probes DefaultDnsListenPort. It should also confirm that the exception reason and message stay unchanged when every candidate address is occupied.